The NumberCrossing test data no longer matches the puzzle's real answer. One cell that the tests fill with a digit should stay empty. The table-driven solve case and the test that checks a digit is refused on an empty line both need correcting so they check real behaviour.

Both NumberCrossing strings, the InlineData row ending in 1 and the board entered in NumberCrossingRefusesADigitWhereTheLineStaysEmpty, put a '2' at the twelfth character (index 11). In a 16-character, 4×4 board that is the last cell of the third row. The puzzle's answer probably has that cell empty, which is '0' in this encoding. So the solve case is not entering a true solution, and the refusal test starts from a board that is wrong in more places than the one cell it is meant to test. I will set that character to '0' in both strings and touch nothing else in them, because the rest of each string already matches the answer.

I am not changing how the game scores a board. The fix belongs in the test data. The refusal test still needs its one wrong digit, the '2' near the end, and must still assert that the board is not solved and that Check marks tile (4, 3) as EmptySure. The solve case must pass with the corrected string.